The COM-visible wrapper classes declare the return types of `GetType()` and `AsPointer()` inconsistently. Some write `System.Type` or `System.IntPtr`, and others write a bare `IntPtr` that depends on using directives. These return types should name the `VallaRel` types explicitly and uniformly, so every wrapper exposes the same surface.

In the ServiceModelSectionGroup wrapper, `GetType()` is declared `public new System.Type` and forwards to `_ServiceModelSectionGroup.GetType()`. `AsPointer()` returns a bare `IntPtr`, which resolves to whichever `IntPtr` the usings and enclosing namespaces bring in. Other wrappers use `System.Type` or `System.IntPtr` for the same members. So the declared COM return types depend on each file's context and do not agree across wrappers. I'll qualify both return types as `VallaRel.Type` and `VallaRel.IntPtr`. Fully qualifying, rather than adding or changing a using directive, leaves no room for ambiguity, and it matches how the other wrappers are being edited. The `new` modifier, DispIds and bodies stay as they are.

There is one thing I still need to check. `VallaRel.Type` and `VallaRel.IntPtr` must exist and accept what the bodies return: a `System.Type` from `GetType()`, and whatever the wrapped `AsPointer()` yields. That works only if an implicit conversion exists or they are aliases. Several Edm wrappers cast to `System.Type` in the body, so conversion matters. A compile of the whole assembly is the real test. A COM-level check should then confirm that `GetType` and `AsPointer` still dispatch through their DispIds.